The maintenance job that walks the geocoder cache in batches uses Read(lStartID, iCount) for keyset paging, but a batch is not guaranteed to hold the lowest ids above the start id. If the caller carries on from the highest id it saw, rows can be skipped silently. On both MySQL and the other database path, each page should return the next ids in ascending order, so a full pass covers every row exactly once.

Right now Read builds either a "WHERE geocoder_cache_id > lStartID LIMIT iCount" query for MySQL or a "SELECT TOP(iCount) … WHERE geocoder_cache_id > lStartID" query otherwise, and neither has an ORDER BY. The doc comment even admits that the order is whatever the database returns. TOP and LIMIT without an ordering pick an arbitrary iCount rows from the matching set. They are often in index order, but the engine does not promise that. Keyset paging depends on each page being the smallest ids above the cursor. If a page holds, say, ids 10–20 and 50 while 30–40 are skipped, the next cursor jumps past them and they are never read.

The fix is to add ORDER BY geocoder_cache_id to both branches. For MySQL it goes before LIMIT, and for the TOP form it goes at the end. The comment should then say ascending id order. I considered sorting in C# after the read, but that cannot help, because the wrong rows have already been chosen. The order has to be part of the query. With the key indexed, the cost should be small. The callers probably take the last id of each batch as the next lStartID, and it is worth confirming that they do. A test should seed ids in a scattered physical order, read in small pages, and check that the results are ascending with no gaps or repeats. It should also cover an empty final page.